Two gameplay rules slip. On the world six selection screen, level 90 is shown on button 16, in place of button 15, but its earned stars never appear there. Separately, a generated route can fall short of the level's maximum length when the only way to reach it is a single step into the bottom rows or the edge columns. Both should behave as players expect.

In LvSix, the star animation reveals stars on the button named after lv, for levels lv + 75. On the last step, though, button 16 is shown instead of button 15, so level 90's stars land on a button the player never sees. The reset loop has a related fault: it looks buttons up by the level numbers 76 to 90, which are not the buttons' names. I route lv 15 to button "16" and loop over the button names 1 to 16, comparing i + 75 with FingerTap.currentLv. I prefer this to renaming the button, because the swap from 15 to 16 for the locked overlay "l15" already relies on those names. In the test I set level 90 and give it three stars in FixedScore, clear button 16's star children, tap WorldList6 and expect three stars shown on 16.

For the route, SetCross probably rejects a step into the bottom rows or the edge columns through a boundary check that is one too strict. I still need to check its bounds. A seeded case, seed 76 at level 16, should reach GetMaxCross exactly, so that a boundary regression shows up.